On some screens, and probably at higher display scaling, the toolbar fields in this form shrink too far. The type combo box and the begin and end date boxes become too narrow to read their contents. The toolbar should keep each of these fields at a usable minimum width, so users can still see the selected type and the full dates.

The code sets the width of toolStripComboBoxType from a computed value w, and in one branch caps it at 450. Nothing stops w from getting very small, so the combo can become unreadably narrow. The date text boxes, toolStripTextBoxBeginDate and toolStripTextBoxEndDate, are given Size 105 by 31 in the designer code. A ToolStripTextBox's hosted control can still be narrowed by the toolstrip's layout. I'll raise the combo's floor with Math.Max against Schemas.Scale(200), so the minimum follows DPI scaling like other sizes there. For the date boxes I'll set Control.MinimumSize to a width of 105 and a height of 0, which leaves the height unconstrained. Setting MinimumSize on the underlying control holds however the strip lays itself out, which is better than adjusting Size again later.

The same floor is probably worth applying to the small filter box in the browser form, using its designer width of 199. The order matters for the combo: the 450 cap applies first, then the floor, and 200 scaled stays below 450 at normal scaling. A test should check that the combo width never falls below the scaled 200, and that both date boxes keep at least 105 width after layout.